The DropBox browse tests only use files with extensions and files that still exist on the server, and several real cases go unchecked. A file with no extension, such as README, needs to open under its own name with its content intact. Clearing the temp folder needs to work even when a file that was opened has since been deleted on the server. A query over a category with its last flag set, probably meaning recursive, needs to return files from nested folders. The tests should pin all three down so they cannot break again unnoticed.

Today the browse test fixture puts three files on the server, all with extensions: report.txt under Docs, old report.txt under Docs/Old, and notes.txt at the root. That is why the extensionless branch of opening a file never runs. When the engine opens a file without an extension, it appends "." plus the SyncFile's Type so the shell can pick an application. If Type is empty, that gives a name ending in a bare dot. The engine is being changed to append the type only when there is one, in both the open path and the SynchronizeFile path. I want a fixture file that exercises this, so I add README with known text on the server in Start. The server path becomes a field, because the test needs to reach the server folder later.

Adding README changes the root listing. The existing assertion compares the root files against a single-element array in whatever order the engine returns them. With two files I don't want to depend on that order, so I sort the names before comparing. The folders assertion stays as it is, since README adds no folder. In the open section I open README through GetSyncFile and OpenFile and read the returned path back. Expecting "read me" checks two things: the path points at a real file, so no stray dot was added, and the content came across.

The second gap is ClearTempFolder when a file has gone away on the server. Clearing looks up the metadata row for each temp GUID folder with TryGetRowWithGuid, then calls RemoveGuid on the row's RelativeName. If the sync has already dropped that row, the lookup comes back null, and the engine now guards against that. UnSynchronizeFile gets a similar guard for a file that has no GUID. To cover this, after opening old report.txt I delete it in the server folder and sync. I assert that GetSyncFile for its path now returns null, so I know the row is really gone before ClearTempFolder runs. The existing checks after that, that the edited copy stays and the untouched one goes, then run against this harder case. I update the comment to say so.

The third gap is the category query. The existing calls pass false as the last argument and only look one level deep. I add a call from the root with the work category and true. I expect the two Docs files, including the one nested in Docs/Old, plus notes.txt, sorted. README is not expected, which fits it not being part of that category. I still need to check how work is set up in that test to be sure this expectation is right.

These tests lean on the engine changes that come with them: the guarded type suffix, the null guards, and reloading the metadata list before a sync and before SynchronizeFile. That reload matters because GetSyncFile returning null after a server delete depends on the store reflecting the last sync. The tests should pin down exact content, exact names and exact null results, not just that nothing throws.